The Logex data project has piled up using directives that nothing uses any more, for example in SboSalesInvoiceInterface. They add compiler and IDE noise, hide real dependencies, and tie files to namespaces that may be removed. Clear out the dead imports without changing any behaviour.

SboSalesInvoiceInterface imports Fensanix.Foundation.Extensions, Fensanix.Sbo.Logex.Data.Common.DTO.Printing and Fensanix.Sbo.Logex.Data.Common.DataObjects, and the class probably uses none of them. The same build-up appears across the providers, generators and interfacing classes in this project. One of the interfacing files still declares Garratec namespaces and imports, which looks like a copy from another project. Its namespace and imports need to move to Fensanix.Sbo.Logex so it sits with SboSalesInvoiceInterface in Fensanix.Sbo.Logex.Data.Extensions.Interfacing.

I only delete usings, apart from the Garratec file, whose namespace and imports I retarget to Logex. I don't rewrite type references. Anything still in use, such as System.Data.SqlClient or Fensanix.Foundation, stays. The risk is an extension method or type that resolves only through a removed namespace, so I need to check each file against the compiler rather than trust IDE hints. The test that matters is that the whole solution still builds cleanly and the existing tests pass unchanged, because behaviour must not change.